The method that fetches an employee's stored attachment keeps the scalar query result in a variable named `obj`. That name says nothing about what the value holds. Rename it so the null/DBNull check and the byte-array cast read clearly, with no change in behaviour.

Right now the code builds a command from string-table entries and binds `Employee_Id` as a decimal parameter. It then calls `ExecuteScalar` and stores the result in `obj`. If that value is neither null nor `DBNull.Value`, it is cast to `byte[]` and written to a temp file path. Otherwise the method falls through to the empty-string result, as the existing comment says. The name `obj` gives a reader no sense that this value is the attachment's raw bytes.

I'll rename the local to `attachment` in all three places it is used: the assignment, the condition and the cast. I'm keeping `data` and `path` as they are, and the comments and control flow stay untouched. The variable is local, so nothing outside the method needs to change. Any existing test of this method should pass unchanged: a missing row and a stored NULL still give an empty path, and a real blob still produces a file.